The V3_0 converter that turns the SDK-side DeviceCommunicationSetting into a message object still builds the type from MessageScan3_0Library. The V4_0, V4_8 and V4_9 converters are moving to MessageScan4_5Library, so V3_0 is now the odd one out and works against a different message model from its siblings. I want the V3_0 ToMessage to produce the MessageScan4_5Library DeviceCommunicationSetting, with the send and receive SSL protocol settings still carried over correctly. Then every converter hands the rest of the pipeline the same message type.

Today InitDeviceCommunicationSettingParameter.ToMessage resolves DeviceCommunicationSetting through a using of MessageScan3_0Library.IF.DeviceCommunicationSettingNS. It runs a table copy, then sets SslProtocolType directly on app.SendSetting and app.ReceiveSetting whenever the matching input side is non-null. Those plain assignments compile against 3_0, so the SDK-side SslProtocolType is probably directly assignable there. Once the target is MessageScan4_5Library, the message-side SslProtocolType is a separate enum, and the assignments stop compiling.

I am switching the using to the 4_5 namespace, so the return type and the object the converter builds follow it, and I am casting the input's SslProtocolType to MessageScan4_5Library's SslProtocolType. That matches what the V4_0, V4_8 and V4_9 converters do, so all four stay alike. A name-based mapping, such as a switch per member, would survive differences in numbering, but it would break the pattern the other converters use. The cast is only right if both enums give each member the same underlying value, so I still need to compare their definitions. If they differ, the cast maps values wrongly without any error.

The null handling stays as it is. Each side is checked on the input only, and the code still assumes the copy has already created app.SendSetting and app.ReceiveSetting, or the assignment throws. The property names in the copy table also need checking against the 4_5 type, and any V3_0 callers that expect the 3_0 type need a look. A test should convert each SDK SslProtocolType value for both send and receive and check the member names that come out. It should also cover a null SendSetting and a null ReceiveSetting.